The BrareVik frontend plugin no longer builds against the current host POS API. Several calls in the table/transaction handling code rely on members the host framework has changed. These include static plugin parameters, untyped item enumeration, and direct mutation of the preprint counter. Moving amounts between transactions, splitting transactions and preprinting bills need to compile and behave as before against the updated API.

In the move-amount path, the code reads the article ID through the static RestaurationPlugin.Parameters.MoveAmountArticleID. The rest of the plugin is moving toward per-instance access. The class already holds an owner reference, so I read owner.Parameters.MoveAmountArticleID instead. That ties the setting to the plugin instance that actually created this handler. The copied source transaction's comments and payments are stripped in two foreach loops using var. GetItems probably returns a non-generic or loosely typed collection under the new API, so var would give object and item.Owner would not resolve. I type the loop variable as TransItem explicitly, which casts each element.

After a preprint, the code increments sourceTransaction.PreprintCount directly. The counter is now read-only, or at least should go through the business layer like SetQuantity(BL, …) does elsewhere. So I call SetPreprintCount(BL, PreprintCount + 1). That keeps the same +1 semantics and lets BL persist or notify the change. Related files need matching adjustments, such as CreateTransArticle now taking BL, and PosButton using WPF-style Content and Background. A test should check three things: a preprint raises the stored count by exactly one, moved amounts use the configured article, and the copied transaction has no comments or payments left.